The multiplayer tests only check that two bare DalreNor clients can meet in a room and pass a buffer. Nothing runs the game's own co-op negotiator end to end, so a break in the quest-room flow would go unnoticed. I want a test in which the game's negotiator hosts a co-op quest room and a second client plays the guest side through the whole flow. A wrong keyword must be refused, the right one must join, and the host must list the guest. The battle must then start, a stamp must pass each way, results must be sent, and the guest must be told when the host leaves.

Today the file has one raw-client test. It builds query and create params through a small `CreateJoinRoom` helper and a `NativeConstantsAttr` holder, joins host and guest to one room, and checks that a `SendBuffInRoom` with data id 7 arrives at the guest with the right sender. It proves the stub library routes data. It never touches `RpgNegotiator`, which is what the game actually uses for co-op rooms. The raw test and its helpers are thin compared to a real negotiator flow, so I'll replace them rather than keep both.

The new test loads a scene holding `SimParamManager` and `RpgNegotiator`, sets the player's user id, and calls `host.Connect` with a locked room info whose keyword is 4321. The guest is a plain `Client` that does by hand what a guest negotiator would. It joins the host's lobby and tries the room with "1234", and that must end in `Client.Phase.Error` with `SPD_WRONG_PASSWORD`. I dispose and re-initialize the guest before the second try, since I don't expect a client to recover from the error phase. After joining with "4321" it queries the game server, sends `CMD_ROOM_JOIN` through system data, and waits for `RSP_ROOM_JOIN` and for the host's member list to show its SPID and user id 502. `host.Close()` starts the battle, and I wait for both the host's start callback and the guest's dispatch response. Stamps go both ways, and `hostGot == 50209` encodes sender 502 and stamp 9. Then come the round result, the end from both sides, and a leave event on `host.Disconnect()`.

For waiting, the current `RunUntil` only takes a screen-line predicate. The lobby test already misuses it with lambdas like `l => guest.IsJoinedDistributor` that ignore the line. I'll add a `RunUntil(Func<bool>, params Client[])` that steps the player and dispatches the clients for up to 600 frames, then asserts. The screen variant becomes a thin wrapper returning `First(shown)`. The existing condition-only calls in the lobby test switch to the new overload. The lambdas that really match screen text stay as they are. The old wrapper put the screen dump into its failure message, and the wrapper loses that. I accept the loss for the simpler shape. A small `Read<T>` over `Marshal.PtrToStructure` keeps the response callbacks short.

The harness needs care. `Player.AddScene` probably keeps the scene registered for the whole process. A static `added_` flag keeps it from being added twice if the test runs again. The negotiator's `GameObject` outlives the guest's `using` block, so I destroy it and run a frame at the end. The lobby test likewise leaves `Sphingo.instance` alive, so it should destroy that too. Otherwise later tests in the "player" collection inherit a connected singleton. The class comment about both clients being set up before either dispatches only described the removed raw test. I'll reword it to say the other side of a game is played by a second client.

Some edges can hang a wait loop. The sentinel values start at `uint.MaxValue`, so a missing response is never mistaken for success (0). The join wait also checks `members[1].userSPID`, which covers a guest-join callback that fires before the host's member list updates. Before anyone joins, member slot 1 must hold user id 0.

So the test pins down several things. The password is enforced. The host lists the joined guest with its user id and SPID. Start reaches both the host and the game server's dispatch to the guest. Stamps carry sender and id both ways. Both ends get a zero result code. The guest sees the host's leave event.